When the risk manager window starts up, the setup work runs off the UI thread through AsyncHelper. Disabling the main controls and running the load step still touch WinForms controls from that background thread. This risks cross-thread exceptions or erratic UI behaviour. Setup should update controls only on the UI thread.

Setup runs through AsyncHelper, so it probably runs on a worker thread. It already routes some control work through OnAfterViewModelCreated, which marshals to the UI thread. But two calls bypass that. EnableMainControls(false) is called directly to keep the main controls disabled until a customer or office is selected, and OnLoaded() is called directly at the end. Both likely touch controls, so they break WinForms thread affinity. I don't want to rewrite those methods to check InvokeRequired internally, or to move them into OnAfterViewModelCreated, because that would change their role.

The smallest fix is to wrap each call in the form's Invoke at the call site: an Action<bool> for EnableMainControls with false, and a MethodInvoker for OnLoaded. Invoke is synchronous, so the order stays the same. Controls are disabled before the view model is built, and OnLoaded still runs after OnAfterViewModelCreated. An exception thrown inside an invoked delegate comes back through Invoke, so it still reaches the existing catch. The Setup summary comment needs updating to mention Invoke. A test should check that the controls start disabled, that OnLoaded runs on the UI thread, and that startup throws no cross-thread exception.